The last boss's stat text is wrong outside Korean. English shows a duplicated "Name:" prefix and a mostly Japanese name. Japanese shows the English name. Both show stale stats that disagree with Korean. Also, one Japanese dialogue reply is in Korean. Each language should show its own correct, consistent text.

In the else branch that returns the cyclone boss's description, the ENGLISH case returns "Name:Name:SkyMachine、サイクロン, Mr.Second" with Attack 10530, Defense 10 and Speed 5. The JAPANESE case returns the English name "The SkyMachine, Cyclone" with the same old numbers. Only KOREAN has Attack 90000, Defense 250 and Speed 10. It looks like the English and Japanese strings were swapped, and they never got the stat update. I'll put the English name on the English case and "SkyMachine、サイクロン" on the Japanese case, and bring both up to the Korean numbers, since Korean is the one that was updated. Separately, the Japanese dialogue list holds "싫다!", which is Korean. It becomes "嫌だ！".

For the test, I'll extend the per-language theory. It should assert the full string from GetBossRadeTex(25), name plus "\nAttack: 90000\nDefense:250\nSpeed: 10", for all three languages. This probably assumes index 25 reaches this else branch, which still needs confirming. The dialogue fix isn't covered by that assertion.